Every call to the tween helpers that fade a GameObject or move it has to pass a duration, even when the caller only wants a short, ordinary animation. I want callers such as guide or view code to be able to leave the duration out and get a sensible default.

Right now `AddTweenAlphaComponent` and `AddTweenPositionComponent` in `TweenUtils` take `duration` as a required parameter. Only `run` has a default, and it sits after `duration`. So a caller that just wants a quick fade or slide still has to spell out a number. New view and guide code is about to call these helpers a lot, for example around a highlighted `guideButton`. Repeating the same value at every call site is noise, and the value can drift between call sites. The simplest fix is to give `duration` a default of 0.5f in both signatures. That keeps parameter order and existing callers untouched, because anyone already passing a duration gets the same behaviour.

I could add overloads without the duration, but a default parameter is less code. It also fits the existing `run = true` pattern. Because `duration` now has a default, a caller can't skip it positionally and still set `run`; they'd need a named argument. The other helpers, like the scale one, probably deserve the same default for consistency, and I still need to check them. A test should confirm that calling either helper without a duration yields a component whose duration is 0.5, and that passing an explicit value still wins.